Each note sent from the messaging window switches the message box to an italic font while it is being sent. That italic font is never released afterwards. Over many sends, font objects pile up. The italic font should be freed once the send completes, and the box should return to its normal font as it does today.

Right now, when a note is locked for sending, the code keeps the memo's current font in _defaultMessageFont and assigns a freshly constructed italic Font directly to messageMemoEdit.Font. When DataReceived runs, it puts _defaultMessageFont back. Nothing ever holds a reference to the italic Font, so it is never disposed. Every send leaves behind a font handle that waits for finalization. The fix is to keep the italic font in its own field, _lockedMessageFont.

In DataReceived I dispose that field only after the default font is back on the control, so the control is never using a disposed font, and then set the field to null. The null check handles DataReceived running without a matching lock. Reassigning the memo's Font is not enough, because the control does not own fonts it is handed. A test could check that the memo returns to its default font after a send and that the locked font is disposed.